The step code no longer builds against the current EapNetworkLib. When it queues SNMP GetNext varbinds for sub-MCO OIDs, and for collection and collection-set values, it still uses the old name of the GetNext operation type. It also pulls in usings that the build no longer needs or that no longer resolve. The file should compile against the library as it is now, and it should queue the same GetNext requests as before. This matters because the project cannot be built or shipped until it does.

Right now this step builds a varbind list. For each sub-MCO OID that is not "NoIdentifier", and for the OID of a value whose type is McoCollection or McoCollectionSet, it calls NetworkManager.CreateSnmpSetting with SnmpGetOperationType.GetNext and adds the result to varbindList. In EapNetworkLib that member is now called SnmpGetNext. The plain get is SnmpGet, the version values are SnmpVersion3 and SnmpVersion2C, and the octet-string type is OctetString. So every call here that still names GetNext fails to compile. The same rename shows up across the pipes and the MPS billing code, so this file is one piece of a wider move to the new enum names.

I want to change only the identifier, not the behaviour. Each of the three CreateSnmpSetting calls keeps the same arguments: the Pipeline, the OID, deviceValueType, two nulls, and a GetNext operation. The "NoIdentifier" guard and the valueType branches stay as they are. I am not changing how the version gets chosen here either; that happens inside CreateSnmpSetting.

I also want to trim the usings: MelteRo.Exceptions, McoCommonLib.Response, and the EapItemNotSupportedException alias. Other step files drop the same ones. I still need to check that nothing in this file uses ItemNotSupportedException or a response type through those namespaces, because otherwise the cleanup breaks the build again. ValueType stays aliased to McoCommonLib.MCObjectModel, which it needs because System also has a ValueType.

A test should pin down that collection values and identified sub-MCOs still produce settings with the GetNext operation, and that "NoIdentifier" sub-MCOs still add nothing to varbindList.